The helper in AlgoStaplData that turns a string into ASCII bytes is named as if it converted the other way, and the CRC loop names each byte "str" and casts the newline constant needlessly. This misleads readers of the checksum code. Callers must update to the new name.

The conversion helper returns Encoding.ASCII.GetBytes(someString), so it goes from string to bytes, yet it is called ConvertByteToString. Nearby there is a method returning new string(buffer), which makes the backwards name more confusing. In AddStringToCrc the loop variable over those bytes is called "str" though it holds one byte, and the trailing newline is passed as (ushort)newline even though newline is a const int 0x0A. That is an implicit constant conversion the compiler already accepts, so the cast adds nothing.

I am renaming the method to ConvertStringToBytes rather than keeping it and adding an alias. Keeping both names would leave the misleading one in place. Since it is public, callers elsewhere in the project probably need updating, and I still need to search for them. The loop variable becomes "ch", and the cast goes away. Behaviour should not change: the same bytes go to AddCharToCrc at increasing _position values, followed by 0x0A. An existing CRC test on a known input should keep producing the same value, and that is the check worth pinning down.